Gladia objects, like several other CAUO kinds, repeat the same creation boilerplate: look up the config row, bail out if it is missing, construct, set Tid, store the row. A caller-facing behaviour must stay identical while that duplication, and the unused per-class config field, goes away.

Today CAUO_Gladia.New fetches the row via CACFG.GetConfig with CACFG.Type.gladia, returns null when it is missing, builds the object, assigns Tid and caches the row in a public config field. SetConfig repeats the same lookup and stores the row again. HOI, Cocoon and Item carry near-identical copies of this. I want one shared creation path in the base type that takes a fresh instance and a tid. It probably assigns Tid and relies on the subclass's SetConfig to accept or reject it, so a failed lookup still yields null. That would make SetConfig the single place a subclass states which config type it needs.

With that, Gladia's SetConfig only has to report whether a gladia row exists, and the cached config field can go. Item is different: it keeps config_row because it must match equipment rows to CAUO_Item_Equip. Anything that read the gladia config field still needs a look and should fetch the row on demand instead. A test should check that New with a known gladia tid returns an object whose Tid is set, that an unknown tid returns null, and that SetConfig returns false for a tid with no gladia row.